The credit ("a prazo") payment form no longer compiles now that the shared confirm dialog and the consumer-customer permission check have changed. We want it to build again and behave as before. When a customer is picked for a credit payment, it should still refuse consumer customers that lack permission. It should still list, for supervisor approval, the items not allowed in a credit sale.

Right now the form calls ValidarPermissaoPagamentoAoClienteConsumidor with only the payment-type text and the customer. It builds the supervisor message for disallowed items with an unqualified FrmDialogConfirm.NewLine. Both break with the surrounding work. The permission check is probably taking an extra boolean now, and FrmDialogConfirm is now a base class under PelnoDex.PDV.Gui.Forms. Inside PelnoDex.PDV.Forms.Pagamento the bare name probably becomes ambiguous or binds to the wrong type. So I qualify it as Gui.Forms.FrmDialogConfirm, which resolves from the enclosing PelnoDex.PDV namespace. I prefer that to adding a using, which could pull the same clash into the rest of the file.

For the permission call I pass false. I still need to check, in the helper's new signature, what the flag controls and whether false keeps this path as it was. On refusal the form must still clear the customer and return. The message must keep the same header, the product id, text and formatted sale price, and the same line breaks. A test should cover both cases. A consumer customer without permission is rejected and cleared. A list of disallowed items produces the same supervisor prompt text as today.